The forced-output boxes for channel 0 and channel 1 turn their Set buttons yellow and mark the settings as changed even when nothing was edited. The box shows the device value formatted for display, so its text rarely matches the raw device string exactly. Only a real difference in value should count as a pending change, and this should hold whatever the PC's regional number format is.

At present, forcedOutput0Val_TextChanged and forcedOutput1Val_TextChanged compare the box text as a string with getParam for PF_FORCED_OUTPUT_CHANNEL0 or PF_FORCED_OUTPUT_CHANNEL1. Any mismatch calls updateSettingsStatus(StatusType.CHANGES) and paints channel0Set or channel1Set yellow. The box probably holds a value formatted with decimals and group separators, much like the "N3" formatting used elsewhere, while the device reports a plain number. So "4.000" against "4" looks like an edit. Normalising the strings would be fragile. Comparing the two as decimals is simpler. I parse the box text with the user's current culture, because that is how it is displayed and typed. I parse the device string with NumberStyles.Number and CultureInfo.InvariantCulture, because the device speaks invariant format, which matches the parsing changes made elsewhere. If either parse fails, the change is still flagged, so bad input stays visible. This file needs System.Globalization in scope, which I should check.

A test should load a device value and confirm that showing it in display format neither yellows the button nor sets CHANGES. It should also cover a comma-decimal culture, a genuinely different value, and non-numeric text, all on both channels.